The launcher's Sims3Pack archive class cannot be used yet: opening a pack for reading or writing always fails, and adding files or thumbnails and writing out the finished archive all return false. So the launcher cannot read a downloaded .Sims3Pack or build one, for example to package a video with its thumbnail. Opening an existing pack should read its manifest and entries so they can be extracted. A pack written here should have the usual layout, read back with the same names, types, metadata and bytes, and a file that is not a pack should be refused.

Right now Open returns false for every path and mode. ParseArchiveFile, GenerateArchiveFile, AddFile (both overloads) and AddThumbnail are also empty and fail. The manifest side already exists: GenerateXmlHeader builds the XML from the entries and ParseManifestStream reads it back. What is missing is the binary framing around the manifest and the storage of the entries' data. There is also a latent fault in GenerateXmlHeader. It returns stream.GetBuffer(), which hands back the whole internal buffer and not just the bytes written, so the manifest could end in zero padding. Once I write a length-prefixed manifest into a file, that padding would corrupt it, so I switch to ToArray.

For reading, Open saves the path and mode. In kReadAccess it parses the file and calls Close if parsing fails. The layout is a uint32 equal to kSigLength, then that many signature bytes compared against kSignature, one major and one minor version byte, a uint32 manifest length, and the manifest. For version 1.0 there are two more bytes before the data, matching the way DownloadManager reads it, so I skip a UInt16 in that case. I record the stream position as mDataOffset, because entry offsets count from the start of the data. Every short read (signature or manifest shorter than asked) returns false, and any exception clears mbParsed. I keep mReadFileStream open for later extraction. For that reason I deliberately leave the BinaryReader unclosed, since closing it would close the file stream.

For writing, the obvious alternative is to write the final file directly. But the manifest, with its CRCs, sizes and offsets, has to come before the data and can only be built after every file is added. So kWriteAccess starts the temp file through mTempFile.Init and sets mDataOffset to 0. AddFile appends each file to the temp data stream and records its offset there. GenerateArchiveFile writes the header with kMajorVersion and kMinorVersion, then the manifest, and then copies the temp stream from position 0. Because the data is copied unchanged, the offsets stay relative to the start of the data and need no fixing up. Any other mode resets mAccessMode to kNoAccess and fails.

AddFile refuses to run outside write mode, with an empty guid, or when the source file does not exist. It copies in 0x4000-byte blocks, updates the CRC with CalculateCRC64 block by block, and finalizes it on the last block, when bytesLeft reaches zero. If the caller passes null metadata, the entry keeps its default metadata. The three-argument overload passes a fresh Metadata. AddThumbnail adds the file as kScreenShotImage, since thumbnails are PNGs, and then marks the last entry IsThumbnail. Exceptions during a copy return false, and the entry is only added after its data is written.

GenerateArchiveFile also fails outside write mode, for an empty path, or when GenerateXmlHeader returns null. It uses FileMode.Create so an existing file is overwritten. I flush the BinaryWriter before copying the data so the header bytes land in order ahead of it.

A test should write a pack with a video and a thumbnail. It should check the first 13 bytes against the expected prefix (07-00-00-00, the signature, version 01-01). It should check that the manifest's last byte is '>', which catches the GetBuffer padding, and that the file length equals the header plus manifest plus both payloads. Then it reads the pack back and compares display name, description, export type, entry count, file names, package ids, thumbnail flags, metadata, extracted bytes and distinct CRCs. A second test should feed a file that is not a pack and expect Open to refuse it.